Category ids for reports and programs are typed as bare numbers in several places: the nested report and program classes in the shared API, and again in the data-contract classes. Nothing ties a "2" in one file to the "2" in another, so a typo or a later renumbering could quietly drift, and a reader can't tell which category a number means. Every category id should come from one named place per category family (report categories, login-scope program categories, project program categories). The numeric values callers see must not change.

Right now every nested class carries its own literal CategoryId. Report classes use Estimations 0, Fabrication 1, Order 2, QuotationInvoice 3, Cnc 4 and Delivery 5. The login-scope program classes run from Programs at 1 up to GlobalPreferences at 14. The project program classes run from General at 1 up to Epd at 10. The data-contract classes repeat many of these numbers, such as ProjectItems 5 and Preferences 2, next to an obsolete enum-typed Category field. Nothing checks that two literals meant to be the same category actually agree, and the same number means different things in different families. Project Cnc and report Cnc are both 4, and login Programs and project General are both 1.

My plan is to add a single holder of named constants for each family: WellKnownReportCategories, and WellKnownProgramCategories with LoginScope and Project nested inside it. Then every CategoryId, here and in the data-contract files, gets its value from there. I'm keeping login scope and project as separate nested groups rather than one flat list. Their numbers overlap, and a flat list would need awkward prefixes or would invite someone to use the wrong one.

There is another option the code already points at. I could derive the ids by casting LoginProgramCategoryType and ProjectProgramCategoryType, since the Category fields already use those enums. I'm not doing that, because those fields are marked obsolete in favour of CategoryId. Building the replacement on the deprecated enums would tie it to what is being phased out. I also don't see a matching enum for report categories, so that approach would be inconsistent across families.

Several things need care. The referenced members must be const, not static readonly, or `public const Int32 CategoryId = ...` won't compile. Constants are inlined into the assemblies that consume them, so each named value must equal the old literal exactly. That way already-compiled callers and newly compiled ones agree, and binary compatibility is kept. I'll copy each number over one by one, with particular care where families overlap. The Datasafe class is obsolete, and its category is marked as replaced by ElevationTag. I should decide whether the central Datasafe constant also carries Obsolete. Referencing it from inside an obsolete class shouldn't raise a warning, but other users probably should get one.

The data-contract files need the same replacement, and a search for any remaining literal `CategoryId = <number>` elsewhere in the solution still needs doing. I'm leaving the obsolete Category enum fields alone. Their values should still line up with the new constants, and that is worth checking rather than assuming. The item ids themselves, such as CncExport or ProjectHeader, stay literal. This work is only about category ids.

A test should pin each family's named constants to their expected numbers: report categories 0 through 5, and the login-scope and project values listed above. That guards against accidental renumbering, since a renumbering would break every caller that inlined the old values. A second test should assert that every CategoryId in both the shared classes and the data-contract classes equals the named constant for its category. For the entries that still have the obsolete enum, it's worth also asserting that the enum value cast to int matches, so the two representations can't silently diverge.